The weaver's size check for networked behaviours undercounts when a [Networked] property's struct has a declared word count larger than its fields. Wide behaviours then slip past the byte limit. Declared sizes from NetworkStructWeaved or WordCount should count toward the total.

Right now GetSimulationBehaviourWordCount walks the type and its resolvable base types. For each [Networked] property it adds whatever GetStructWordCount computes, skipping int.MaxValue for types with no fixed size. That computation works from the struct's shape. A struct marked [WordCount(20)] that holds a single int is counted from its fields, not from the 20 words it declares. So a behaviour with four such properties reads as small and is not reported, even though it really needs 320 bytes.

I'll resolve the property type. If it carries NetworkStructWeavedAttribute, or failing that WordCountAttribute, and the first argument is positive, I use that value. Otherwise I fall back to GetStructWordCount. An unresolvable type or a zero or negative declared count falls back as before. The doc comment needs updating too. The test should weave the four-Marked-property Wide class and expect a single diagnostic starting "The networked class Wide needs 320 bytes".